The app still refers to the shared support libraries under their old LibSpacejock names: LibSpacejock, LibSpacejockWin and LibSpacejockControls. Those libraries are now published under the LibLorbeto family of names, so this project has to build against them. Every import and every fully qualified type reference in the app's modules and frmMain partials, including the list-row helpers, settings handling and playlist conversion, should resolve against the renamed libraries. Behaviour should not change. Until this is done, the app cannot compile against the current versions of its dependencies.

This module has no imports of the libraries' root namespaces. Instead it spells out its types in full. RandomiseListview takes its Source as LibSpacejockControls.CustomControls.SJList, declares sortList as an array of LibSpacejockControls.CustomControls.clsRow, and declares currentItem, the For Each loop variable, tmpItem and currentRow as LibSpacejockControls.CustomControls.clsRow. ConvertV1Playlists creates a LibSpacejock.clsSettings, and the only import at the top of the file is LibSpacejockWin.Globals. Once the libraries carry the Lorbeto names, none of these resolve, so the whole file fails to compile even though none of its logic is at fault.

I am treating this as a pure namespace rename. I replace the Spacejock prefix with Lorbeto in both the Imports line and every fully qualified reference, and I leave the type names alone. SJList, clsRow and clsSettings keep their names, and so does the SJFile namespace that other files import. I could add an Imports LibLorbetoControls.CustomControls and shorten the references, but that would widen the change and could bring in name clashes. A direct rename keeps the edit mechanical and easy to review.

The shuffle logic stays exactly as it is. That includes capturing the current row before ClearRows, putting it back at the top, and focusing it only when Items.ContainsKey(CurrentFile) is true. The same rename has to happen everywhere else these libraries are referenced. The frmMain partials import LibSpacejock, LibSpacejockWin and many sub-namespaces such as LibSpacejock.cColours.modColours and LibSpacejockWin.Output.modMsg, and they build clsRow and clsCell objects with fully qualified names. The project's library references probably need updating too, which I still need to check. The real test is a clean build with no Spacejock references left anywhere. After that, I would run a quick check that shuffling a playlist still puts the current track first, and that converting V1 playlists still reads its settings.